When a part is added to the selection without an answer to the price-policy confirmation, the description shown to the user for the chosen policy should come from the same policy lookup the parts selection already uses. That way the confirmation message names the correct policy.

Today, when ConfirmaAlteracaoPoliticaPreco is blank, the code creates a PecSelecaoEstrategiaBaseModule and calls ObtemPolitica with the origin configuration and the solicitation's Contato. It then searches PoliticasDePreco for the entry whose CodigoPolitica matches the requested PoliticaDePreco and reads DescricaoPoliticaPreco for the confirmation exception. That strategy module probably resolves policies differently from the selection flow. If so, the description can be missing or wrong.

I'll switch to SelPecaPaiModulo.SelecionaPoliticaPreco with the same configuration and contact and null for the third argument. I need to check what that argument controls and confirm null is right for this path. The null-conditional chain stays, so an unresolved policy or code still gives a null description rather than a crash. A test should cover the case where the confirmation is unanswered. It should check that the raised confirmation carries the description from SelecionaPoliticaPreco, and that a non-matching code produces a null description.